In the logistics bill window, after a fee recalculation ("重算快递运费"), clicking the total link sums the wrong rows. It uses the recalculation dialog's raw filters, which can include "0000-00-00" dates and have no is_delete. It should match the last search.

The recalculate-postage handler asks for a discount rate. It then builds its parameters with ToQueryParam(".flat_bar", "[qp]") and assigns the result to queryParams, which is the field that the last search fills in and the total link reads. Those raw filters can hold "0000-00-00" dates and have no is_delete key. After a recalculation, queryTotalLogistics therefore gets filters that do not belong to the list on screen. The recalculation runs in the background and does not refresh the list, so the stale overwrite is never corrected.

The fix is to give the handler its own local dictionary for the recalPostFee call and leave the field alone. I do not want to re-run the search after recalculating or copy the search's normalisation into this path, because the recalculation's parameters are meant to be raw. A test should search, reset, confirm the recalculation, then click #total_click. It should assert that queryTotalLogistics receives today's start_date and end_date with is_delete 0.